Because the locks in SearchResultsData are static, one instance running a long search request holds ItemsLock against every other instance. That search blocks their work and can stop their Dispose from getting the lock within its wait, so their cleanup and handler removal are skipped. Searches should hold the shared item lock only briefly. A search worker that a newer search has replaced should no longer update status or results when it finishes.

Today the DoWork handler takes ItemsLock and keeps it for its whole body. That covers setting Status.FilesLoaded to false, reading FileWorkerArgs, and, for FileOperation.RefreshWithoutCache, the full IssueSearchRequest call. ItemsLock is static, like searchStatusLock and completeLock, so a slow request in one instance blocks ItemsLock users in all instances. Dispose calls Monitor.TryEnter(ItemsLock, 1000). If it cannot get the lock within that second, it skips managed cleanup and handler removal. Base.Dispose still runs.

I'll narrow the lock to the FilesLoaded reset. Unpacking the arguments and issuing the request will then run outside it. The request probably doesn't need ItemsLock, since it only builds a result that ends up in e.Result, though I still need to check that IssueSearchRequest doesn't touch the item collection itself. Making the locks per-instance would be the other obvious fix. I'd rather not change that sharing without knowing why it was made static, and the long hold is the actual problem.

Releasing the lock early means an older worker can now finish after a newer search has started. So inside searchStatusLock, the completion handler will return early when the sender is not the current bw. That keeps a stale result from overwriting status or items. I'll also correct the class and Dispose comments so they no longer say a running search holds ItemsLock. A test should run a blocking search in one instance and check that a second instance can still take ItemsLock, so its Dispose does its full cleanup. A second test should replace a worker mid-search and check that the old worker's completion changes nothing.